The customer service contract declares several overloaded operations: QueryCustomerPromotions, GetCustomer, GetCustomerUnsubscription, GetCustomerForMailing, GetPendingCard and GetCustomerRecoveryCode. Each is marked as an operation contract with no explicit name. WCF needs every operation name in a contract to be unique, so the host cannot load the service, and its doc comment even says that the customer-id overload of GetCustomerRecoveryCode cannot be exposed as it stands. I want every overload reachable as its own distinct operation, so the service starts and clients can call each variant. The C# method names and signatures should stay as they are.

Right now the interface has several methods that share a name and differ only in parameters. There is GetCustomer taking uidCode and uidSerie, QueryCustomerPromotions taking a Guid customerId and a queryType, and GetCustomerRecoveryCode taking only a customerId. Each one has a bare [OperationContract]. WCF uses the method name as the operation name by default, so these overloads collide and the contract is rejected when the service is described or hosted. The comment on the single-argument GetCustomerRecoveryCode says so directly: WCF needs distinct operation names for overloads, and this one and the four-argument version cannot both be exposed.

I could rename the C# methods or drop one overload of each pair. Either option breaks every caller of the interface in the project, and dropping an overload loses functionality. Setting the Name property on the OperationContract attribute changes only the wire-level operation name. The .NET method names stay the same, so implementations and in-process callers compile unchanged. I'm putting the explicit name on one member of each colliding pair and leaving the existing operation's default name alone, so clients already calling the original operations keep working. The new names describe what sets each overload apart: GetCustomerByUid, GetCustomerUnsubscriptionByUid, GetPendingCardByUid, GetCustomerForMailingPaged, QueryCustomerPromotionsByCustomer and GetCustomerRecoveryCodeByCustomerId. I'm also rewriting the stale comment on GetCustomerRecoveryCode to say the overload is exposed under its own operation name.

The new names must not clash with any other method name or explicit Name already in the contract. I should search the interface to confirm that, including for the other members of each overload pair, which I'm not changing. The attribute Name also affects the SOAP action and the generated message names. Any generated client proxies or service references probably need regenerating so they pick up the renamed operations. Any hand-written client configuration that uses action strings needs a look too.

A test should build the contract description for the interface with ContractDescription.GetContract and assert two things. Every operation name must be unique, and each renamed overload must appear under its expected name. A hosting smoke test that opens a ServiceHost for the implementation would also catch any remaining duplicate.